When groups are added, the audit log records no entries for them. The log call runs before the new groups have been saved and collected, so it gets an empty list. Each added group should produce a log entry carrying its real ID.

Right now `Log.MultiLog` with `Operation.Add` and `DataType.WPGroup` is called before the first `db.SaveChangesAsync()`. The comment above that call already says the problem: `result` is only filled after the saves and the renumbering, so `result.ToArray()` is empty at that point and nothing gets logged. Even if it weren't empty, the new rows wouldn't have database IDs yet, so the "{ID}" text and the ID fields would be wrong.

I'll move the call to after the loop that calls `RefreshIDs()` on each item. By then `result` holds the saved groups with their final IDs. `MultiLog` takes `db`, so it probably adds log rows to that same context without saving them itself. That needs a check. To be safe I'll follow it with another `db.SaveChangesAsync()` so the log rows are actually written.

A test should add several groups and assert that one Add log entry exists per group, each carrying that group's saved ID. It should also check that adding zero groups writes no log rows.